The four device buttons on this form (write address area, reset energy values, reset actual-value min/max, reset average min/max) each repeat the same handler logic. Each checks whether the Modbus RTU or the Modbus TCP group is visible, sends its command over that transport, shows a German confirmation, and reports any exception through errorModbusConnection. These copies can drift apart, and every new command would need another one. The wanted outcome is that each button keeps doing exactly what it does for the user today, with the same messages and error handling, while the form holds that logic in one place.

Today each of btnAddressArea_Click, btnResEnergy_Click, btnResActMinMax_Click and btnResAvgMinMax_Click has its own try/catch. Inside it, the handler calls the cyleto method with ref mbrtu when grpModbusRTU.Visible, otherwise with ref mbtcp when grpModbusTCP.Visible. It then shows an information box with its own text, and the catch passes ex.Message to errorModbusConnection. The only things that differ between the four are the cyleto method and the message text. btnAddressArea_Click also calls cyleto.SetCyleToValues(cyletoValues) before sending.

I plan one private helper that takes two Action delegates, one for RTU and one for TCP, plus the confirmation string. It holds the visibility branch, the message box and the catch. Each handler then becomes a single call that passes two lambdas and its text. I pass delegates instead of an enum or a method-name switch because cyleto's methods take the transport by ref, and the two transports are different types. A lambda per transport keeps those calls strongly typed without adding a common interface to the Modbus classes. The ref inside the lambdas compiles whether mbrtu and mbtcp are fields or locals; it would only fail if they were ref, out or in parameters, which they probably are not. That needs a quick check when building. The related form in the other module gets the same kind of helper, but it shows no message, so its version takes no text.

SetCyleToValues is the one step specific to the address-area button. I keep it in that handler, before the helper call, so the values are still pushed into cyleto before the write. This does move it outside the try, so an exception from it would no longer reach errorModbusConnection. It probably only copies values over, but I want to look at it before accepting that.

Some behaviour stays as it is and should be stated plainly. If neither group is visible, nothing is sent, but the confirmation still appears, exactly as today. The else-if order still prefers RTU when both are visible. The success message is still skipped when the send throws, because the MessageBox.Show call stays inside the try after the dispatch. The four message strings must move over unchanged, including the umlauts in "zurückgesetzt".

A test should pin down the following. With only the RTU group visible, each button calls its matching cyleto method on mbrtu and shows its own text. With only the TCP group visible, the same holds using mbtcp. When the call throws, errorModbusConnection gets the exception message and no confirmation box appears. For the address-area button, SetCyleToValues runs before putAdressArea.